This file no longer builds against the current shared APIs. A static initialization call still passes its arguments under outdated parameter names. The failure classification switch uses outdated `FailureKind` member names. The event-log level switch repeats case labels, which the compiler rejects. The file needs to compile again while keeping the existing status-code mapping and the first-listed event-log mapping per level.

The `FailureKind` switch maps one kind to `ServiceUnavailable` (503) and the throttling kind to `TooManyRequests` (429). Everything else falls to the default, which the comment says becomes 400. Those enum members now go by `Transient` and `Throttled`, so I only swap the names and leave the status codes alone. The initialization call near the top passes `purpose:` and `correlation:`. The callee now expects `context:` and `categoryCode:`, which fits the wider move across the project from old named arguments to new ones. I rename them and keep the values "ErrorHelperExceptionData.IsInitialized" and "itgeneuy148".

The event-log switch is the harder part. `LoggingLevel.Info` and `Debug` each appear twice and `Warning` three times, and C# rejects duplicate case labels. Since the code cannot have run this way, there is no old behaviour to keep. I keep the first entry for each level: Info and Debug become `SuccessAudit`, Error becomes `FailureAudit`, Failure becomes `Error`, Warning becomes `Information`, and the default stays `Error`. Mapping Warning to `EventLogEntryType.Warning` would be the more natural choice, but that decision should be made on purpose and not slipped into a build fix. Other callers in the project probably need the same renames, and I still need to check them. A test should pin the status code returned for each `FailureKind`, and the event-log entry type chosen for each level.